The room-creation layout code is hard to follow because several locals have names that say nothing about their role. In the toggle-change handler there is `iIndex1`. The section-title helpers use `ff` for the title's x position. `countWH` uses `t` as a 0/1 margin switch, and `countPos` uses `color` and `cc` for horizontal offsets that have nothing to do with colour. The companion list-building code uses `iIndex` for a count. Anyone adjusting the layout has to decode these first. I want the names to describe what each value means, with exactly the same layout and selection behaviour as today.

The view computes its layout from a few numbers. `countWH` derives the row height `m_fH` by dividing `m_fSizeH` by `iAllNumber`. It gives each section's column width by taking the panel width, minus 60 units times a flag, divided by that section's column count. The flag is called `t`. It starts at 1 and drops to 0 when `countColumn(0) == 2`. `countPos` turns a cell index into a position relative to the panel centre. It adds two offsets: `color`, which is -60 in two-column layouts, and `cc`, which is a further -40 for the second column in those layouts. The title helpers place each section label at `ff`, which is 60 minus half the panel width. The toggle handler records each optional rule's on/off state into `m_listOption` at `iIndex1`.

None of these names explains itself. `color` is actively misleading, because it is a horizontal shift. `t` reads as a time or a generic temp. The surrounding comments already state what each value does. That tells me the names are the problem, and more commenting is not the fix.

The approach is a pure rename. `iIndex1` becomes `iOptionIndex`, because it indexes the optional-rule list. `ff` becomes `fTitleX` in all three title helpers. I use the same name in each so they read alike, since they all compute the same margin position. `t` becomes `iUseMargin`, which says it toggles the 60-unit title margin. `color` becomes `iLayoutShift` and `cc` becomes `iColumnShift`, which separates the whole-layout shift from the second-column nudge. I considered pulling the repeated `60 - m_fSizeW / 2` or the magic 60 into a field or constant. That would change more than naming and invites mistakes. One helper writes `60f` and the others write `60`, and mixing that into a refactor blurs review. So I keep every expression and literal as it is and change only identifiers.

The edge cases are the conditions themselves. When I rename, I have to keep `countColumn(0) == 2`, `iX == 1`, the -60 and -40 values, and the `bIsOn ? 1 : 0` mapping exactly as they are. I must not accidentally swap which offset applies to which case. The existing comment about a zero `iAllNumber` causing a division by zero stays accurate, because `countWH` still divides by it unchanged. These are all locals, so there is no risk of clashing with fields. I should still check that `iOptionIndex` doesn't shadow anything in the toggle handler's enclosing scope. The sibling case already uses `iIndex`, so the old suffix was probably there to avoid that collision.

The list-building code in `CreateRoom.AddList` has the same problem. It has an `iIndex` that is really the count of `listGameTypeData`. That count bounds both the item loop and the range check on the stored `diqu` preference. Renaming it to `iCount` in both places keeps the check `iMode >= 0 && iMode < iCount` identical, while making clear that it guards against a stale saved index.

A test should pin down that nothing moved. For a few panel sizes and column configurations, both the two-column case and a three-column case, the positions returned by `countPos`, the widths from `countWH`, and the title x values should be the same as before. Toggling an optional item should still write 1 or 0 at its index. A saved `diqu` value at or beyond the list count should still be ignored.